The resource-strings selection page in the resource editor is cluttered with casts that do nothing: nulls cast to the type they already become, strings cast to object before going into maps and sets, an Array cast to Sequence on return, and an int widened to double right before it is multiplied by a double. They make the list handling, record building and column sizing harder to read and review. I want this page, and the same pattern in the neighbouring editor classes, cleaned up so the code states only what matters. Behaviour must stay exactly the same.

This page keeps two lists of strings: the unused source IDs and the current destination records. The code already works. The selection handlers pass the single selected item to setStringData, or null when the count is not one. The method that collects the records walks currentStringsList and adds each item's record to a new Array. initData fills a hash set with the resource IDs of the cloned records, and offers only source IDs missing from that set. The column-width code pads the measured text width by a factor of 1.1. The problem is noise, not behaviour. Nearly every expression carries an explicit cast the C# compiler would apply anyway.

I am going through each cast to confirm it is redundant. In the conditional expressions, one branch is already typed ResourceListItem or StringRecord, so a bare null converts to that type, and the cast on null adds nothing. The (object) wrappers around resource IDs passed to hashSet.add, hashSet.get and sourceMap.get are implicit reference conversions. Assuming the method returns Sequence, which it probably does, returning newRecords without the cast works only if Array implements Sequence, and I still need to confirm that. For the width, the x of getTextSize is probably an int. Multiplying it by 1.1 promotes it to double anyway, so removing the (double) cast gives the same value before doubleToInt.

One cast I shorten rather than drop: the element cast in the record-collecting loop. There I write the nested type as ResourceListItem instead of SelectResourceStringsPage.ResourceListItem, which resolves because the code sits inside the enclosing class. The cast itself stays, because the items come back typed as ListItem. The other places that still spell out the qualified name keep working. I am not trying to make naming uniform in this pass.

The real risk in removing casts is overload resolution. If hashSet.add, get or sourceMap.get have an overload taking string as well as object, dropping (object) could quietly pick a different method, and I need to check those signatures before relying on the change. setControlID(null) raises the same question. If setControlID has overloads whose reference parameter types are unrelated, the bare null becomes ambiguous and will not compile, which at least fails loudly. The null branches of the conditionals are safe because the other operand fixes the type.

The same cleanup belongs in the neighbouring classes. Notable and Control casts around calls on the change alerter and grid go, and so do the (object) arguments to StringImpl.equals and setProperty, the (Sequence) before Sorting.sort, and the casts on Localizable and on base.MemberwiseClone. In the percent calculation, I keep one operand cast to double. Dropping the cast on translatedStrings is fine only because totalStrings is still cast, so the division stays floating point. Removing both casts there would silently make it integer division.

A test should pin down that nothing moved. With several items selected, the ID, source and destination fields are cleared. With exactly one selected, they show that record's values. Collecting the records returns them in list order, and they are the cloned records, not the table's own. Loading the page never puts an ID in both lists. A column whose longest text measures 100 pixels is still 110 wide. A clean build with no new ambiguity errors is the first check.